The method that sets the PID monitor chart's Y axis loads the settings singleton into a local called `obj`. It does this in both branches: the PIDD branch and the regular PID branch. The name says nothing about what the value holds, so a reader has to trace the assignment to learn that it is the monitor settings preferences. I want the local renamed so its role is clear where it is used. This is a readability cleanup only. The chart's scaling behaviour must not change at all.

Today the branch taken depends on `isPIDDSelected`. Each branch fetches a preferences singleton into `obj`: `PIDDMonitorSettingsPreferences.Instance` for PIDD and `PIDMonitorSettingsPreferences.Instance` for PID. When autoscaling is off and `PIDChart` has at least one chart area, the code copies the stored minimum and maximum onto `ChartAreas[0].AxisY`. In the PID branch it also sets the interval to a fifth of the span. The PIDD branch carries a comment describing the same fifth-of-span interval. The name `obj` hides which object is being read. This matters more here because the two branches hold different types under the same meaningless name.

I'll rename the local to `monitorSettings` in both branches. Each local is scoped to its own `if`/`else` block, so reusing the same name does not clash. It also keeps the two branches visibly parallel. I considered giving them type-specific names, such as one for PIDD settings and one for PID settings. The enclosing branch already tells you which kind it is, and one shared descriptive name reads better. I also considered inlining the `Instance` accesses, but that would repeat the singleton lookup three times per branch for no gain. Every use of the name sits inside these blocks, so the rename is purely local.

Nothing else in this file needs to change for this. I am also renaming a similarly opaque `flag` variable elsewhere, the one that tracks whether auto-tuning is on. That is the same kind of cleanup, done separately. No behaviour changes, so no new test is required. Any existing checks should still hold: axis minimum and maximum follow the stored values when autoscaling is off, and the axis is left alone when autoscaling is on.